Custom display mode strings cannot use names for their enum-valued fields. Scan type, timing standard, horizontal and vertical polarity, and mode state only accept raw integers, so a value such as a polarity written as its member name fails to parse. Both names and numbers should be accepted. Parsing a list of modes also has a problem. Empty entries are not skipped, and an entry that fails to parse is still added to the list as a default mode. Blank entries should be ignored, and any malformed entry should make the whole list fail. Otherwise bad input becomes a wrong configuration without any warning.

In the single-mode parser, each key/value pair goes through a switch. The enum-valued keys are ModeType_Name, TimingStandard_Name, HPolarity_Name, VPolarity_Name and ModeState_Name. Each one parses the value with Int32.TryParse and then casts the integer to MODESCANTYPE, TIMINGSTANDARD, POLARITY or MODESTATE. That is why a member name never gets through: the integer parse rejects it and bSuccess goes false. The list parser has a separate issue. It loops over modesPassed, calls DisplayCustomMode.TryParse, ignores the return value, and adds parsedMode to result.DisplayCustomModes whatever happens. An empty or whitespace entry, or a mistyped one, ends up in the list as a mode that is probably default or half-filled.

For the enums I want one small generic helper, TryParseEnumValue<T>, that hands back an int through an out parameter. That way each case keeps its current shape: parse into modeType or iValue, set bSuccess, cast. Enum.TryParse<T> already accepts either a member name or a numeric string, so I don't need a separate "try name, then try number" branch. I convert the parsed enum back with Convert.ToInt32. This works if these enums are int-backed, which is probably true, but I should check their declarations, because an unsigned underlying type with large values would overflow. I considered changing each case to parse straight into the result field. I decided against it, because it would change five cases in different ways and the integer-then-cast path matches the comment above them. I'm updating that comment to say enums are read by name or as integers.

There are some edge cases to keep in mind. The Enum.TryParse overload I'm calling has no ignoreCase argument, so name matching is case-sensitive, and a lowercase "positive" for a polarity would fail. I need to decide whether that is acceptable or whether to pass ignoreCase later. A numeric string that is not a defined member still parses and gets cast, the same as Int32.TryParse allowed before. The comment still says so, and this change doesn't add a defined-member check. When parsing fails, the helper sets the value to 0, but bSuccess is false, so the caller should see the failure.

In the list loop, I skip entries where string.IsNullOrWhiteSpace is true. I'm doing this because they probably come from how the input is split, and rejecting the whole list over them would be needlessly harsh. Any entry that is not blank but fails TryParse now ends the parse: result is reset to a new, empty CustomResolutionList and the method returns false. That way callers never get back a partially built list. I still need to look at the callers of this list parser to make sure they check the return value and don't rely on the old behaviour of always getting something back. The code after the loop, and what it returns on success, stays as it is.

Tests should cover each enum field with its member name and with its numeric value and check that both give the same result. An unknown name should fail. I also want to pin down the case-sensitive behaviour so that any future change to it is deliberate. For lists, a test with blank or whitespace entries between valid modes should produce only the valid modes. A list containing one malformed mode should return false and an empty DisplayCustomModes collection.